In the settings screen, the two confirmation pop-ups that use description string 161 (one formatted with string 159, one with string 160) label their primary button with language entry 34. The other game pop-ups label that button with entry 10. These two should match so the confirm button reads the same everywhere.

SetUI builds two confirmation boxes. Both use title 64 and a description formatted from string 161, one with 159 and the other with 160. Both set btnTitle[0] from LgManager.GetLgById(34). The second box also wires onClickEvent to EndGame. Most of the new event pop-ups, such as the coming-of-age, New Year money and one-month celebration boxes, label their first button with GetLgById(10). So the settings dialogs are the odd ones out. I'll switch both to 10. I'll leave the text, the title, isReport, isShowClose and the cleared btnTitle[2] in the first box as they are.

I considered adding a shared constant or helper for the default confirm label. That would touch many files for a two-line fix, so I'm only changing the ids. I should still check that entry 10 exists in every language table, and whether anything else depends on entry 34. A check should open both settings dialogs and confirm the first button shows entry 10's text. It should also confirm that clicking it in the second dialog still runs EndGame.